Nothing tests the monster shop's upgrade path from the town. While a monster is still waiting to hatch, the upgrade button should ask to hatch it first. Once it has hatched, the button should open the upgrade panel, where an instant upgrade raises the shop to level 2 and the town's level label shows it.

The existing shop tests cover the upgrade on its timer. A sibling ring shop test drives the town button, waits for the upgrade panel and presses the panel's own upgrade button instead of calling Shop.UpgradeBuilding directly. The monster shop has an extra rule: a new player starts with a monster waiting to hatch. Pressing MonsterShopBuilding.instance.upgradeButton then shows a prompt to hatch it first rather than the panel. Nothing pins that order down today, and nothing checks that the monster shop's buildingLevelText follows the level.

I'll write a test that starts as a new player and checks the label reads "1". It presses the upgrade button and answers the "Upgrade" prompt with the existing Yes helper, which probably sends the player to hatch. It hatches the Camel, presses the button again, and gives the panel half a second to appear. It presses the panel's instantButton and confirms "Instant Upgrade". Finally it waits for Shop.Level to reach 2 and asserts the label reads "2". The instant path keeps the test quick compared with the timer test.